In this wave of the G4 third stage, the five enemies w0 to w4 are set up with a break type whose name is a long descriptive label. Sibling waves label the same kind of pattern differently, some with F, some with combo, and some with another descriptive label. That inconsistency makes the waves hard to compare and tune. The goal is for these five enemies to use the same shared break type the related waves are moving to, so the whole set behaves and reads consistently. Their positions, hp, speed, stop limit and score should stay as they are.

Today each of the five Init calls for w0 through w4 passes EBrkType.行_向右行_向左. The other arguments are the same in every call: Hp.G4_031, 0.598f, Spd.E0270, stopLmtPrm and Score.S00500. Only pBg and edPos differ. Each enemy starts at y -15 and ends at y 100, 10 units left of its start column, scaled by Res.V2. The columns are 294, 404 and 504, and w3 and w4 return to 404 and 294, so the wave fills out and then comes back. The break type is one thing that sets this wave apart from the sibling waves that use F, combo or 左向右和右向左按列出现后左右甩出 for what is probably the same pattern.

My plan is to point all five calls at EBrkType.s1, the value the related waves are switching to, and leave every other argument alone. I could instead keep a separate value for each wave and map them to one another somewhere central. That would leave the call sites just as hard to read side by side. Using one value directly at each Init call is simpler and matches how the other waves are being changed. I am treating this as a swap of the label passed to Init, not as a change to the enemies' paths. Whether s1 breaks enemies the same way the old value did still needs a look wherever the break type is read.

Other waves in the same folders need the same substitution. If the old enum members are later dropped, any remaining reference will fail to build, so I should search for them. A test should check that w0 to w4 each receive EBrkType.s1, and that their start points, end points, hp, speed, stop limit and score are unchanged.